The internal members of the imported form-field item class have opaque names: c_LAC, c_VEP, c_SEP, c_O2S, c_WEP, c_QGP, c_UEP, c_PEP, c_TEP and c_JRG. Anyone reading or changing the code that draws field appearances has to work out from the doc comments and types what each one means. The item class and the owning styled field should use names that describe what each member returns, such as the owning field, the border pen, the border style, the dash pattern and the brushes. The aim is to make the form-flattening and appearance code readable and maintainable without changing any behaviour.

The item class sits in the ComponentPro.Pdf.Forms namespace. It has an internal accessor, c_LAC, that returns its owning PdfImportedStyledField. It also has a set of internal getters that report per-item appearance values. Most of these getters follow the same pattern. Each saves ownerField.DefaultIndex, sets it to this item's itemIndex, reads the matching member on the owning field, restores the previous index and returns the value. The same opaque names appear on both sides: the item's c_VEP reads ownerField.c_VEP, its c_QGP reads ownerField.c_QGP, and so on. The only real documentation is the XML comment above each getter, for example "Gets field item's outline pen" or "Gets field item's brush for dark border line".

The problem is readability, not a bug. The code that paints appearances builds FieldPaintParams from c_OSS, c_UEP, c_PEP, c_F2Q, c_TJN, c_WEP, c_TEP and c_GFP. At that call site there is no way to tell which argument is which brush. That makes ordering mistakes easy to introduce and hard to spot.

I'll rename each member to match its comment and type. c_LAC becomes OwnerField, c_VEP becomes BorderPen, c_SEP becomes BorderStyle, c_O2S becomes DashPattern, c_WEP becomes BorderWidth, c_QGP becomes StringFormat, c_UEP becomes BackBrush, c_PEP becomes ForeBrush, c_TEP becomes ShadowBrush and c_JRG becomes Font. The field members these getters forward to need the same names, so the item and the field stay symmetrical. The WidgetGraphicsProperties struct should also use them, along with Bounds and Rotation. I considered renaming only the item side, or adding wrapper properties that forward to the old names. Both would leave two vocabularies for the same concepts, and these members are all internal, so a clean rename costs nothing outside the assembly.

One edge case is OwnerField. The class already exposes a protected Field property that returns the same ownerField. Adding an internal name next to it is fine, because subclasses and same-assembly callers use different access paths. I'll keep both and not merge them, since merging would change protected API surface.

The other important case is Font. The item may already inherit or see another member named Font, and the type PdfFont is nearby, so I need to check that the new property name doesn't shadow anything or make type references in this class ambiguous. The same check applies to BorderStyle and StringFormat, which match the type names PdfBorderStyle and PdfStringFormat only loosely, so they are probably fine.

Every caller has to move with the rename. The checkbox item's SetChecked uses c_LAC heavily, and the button-style drawing code reads the properties struct. The related renames in those files should go in together: GetOnStateName, CreateItem, SyncSiblingItems, GetFittingFontSize and Form.Changed. If any caller is missed, the build breaks instead of behaviour changing silently, which is reassuring. Reflection or string-based lookups on these internal names would not be caught by the compiler, so I should search for those.

Behaviour must stay identical, so the tests should pin down outputs rather than names. A test should flatten or redraw an imported multi-widget checkbox or button field and compare the appearance streams with those produced before the rename. Another should check that reading an item's BorderPen or BackBrush leaves the owning field's DefaultIndex at its previous value afterwards.